The ViewModel has only one DispatcherTimer, yet the field is called `_timer1` and its tick handler `timer1_Tick`. The numeric suffix makes readers look for a second timer that does not exist. The names should say there is a single timer, so the class is easier to read and maintain. Behaviour must not change.

Today the ViewModel holds one DispatcherTimer in `_timer1`. `SetUpTimer` creates it, gives it a 500 ms interval and attaches `timer1_Tick`, and the constructor starts it after `SetUpSeriesMapping`. The "1" suffix is probably left over from designer-style default naming. It suggests a sibling timer, so readers go looking for one and waste time. I plan to rename the field to `_timer` and the handler to `timer_Tick`. I considered a more descriptive name tied to what the tick does, such as advancing the clock by a fixed 500 ms. I'll keep to the plain rename instead, because it matches the existing `_random` style and keeps this a pure rename.

Both members are private, so the compiler catches any use I miss. I still need to update every reference: the start call in the constructor, the three lines in `SetUpTimer`, and the handler declaration. It's worth searching the project for "timer1" in case XAML or comments mention it. Nothing about timing or queue behaviour changes, so no new test is needed. The existing chart behaviour should simply still update every tick.